The helper methods in the PDF form and page utilities have names that say nothing about what they do: ProcessAspect, RebuildQueue, UncheckDirectory, ListDirectory. Every call site becomes a guess. They should be renamed to describe their actual job, with no change in behavior, so the form-field and page code can be read and maintained.

Every field constructor in this file and its siblings does the same thing. It calls PdfFieldUtility.ProcessAspect on FieldDictionary after /T is written, stores the result as ParentFieldDictionary, and then, except in the radio button field's first constructor, calls LoadField. A comment in the signature field says the name info comes from this dictionary. A comment in the base field notes that /T may contain dots. So the method splits a full dotted field name into a parent chain, and SplitFullName says that. In the same way, RebuildQueue becomes SplitWidget, and the page-side PdfFieldUtility.UncheckDirectory, ListDirectory, PdfPageUtility.UncheckDirectory and ProcessAspect become GetFullField, CreateField, FinishFontSubsets and GetInheritedAttribute. I am choosing names from what each call site clearly uses the result for. I am not restructuring anything.

This is a pure rename. The method bodies, argument order and return values must stay exactly as they are. The namesEnabled branch here still calls the helper only when namesEnabled is true. Every caller has to be updated in one go, including the ones qualified as Pcl.PdfFieldUtility. The compiler will catch anything I miss. Existing tests that build text fields with dotted names and read them back should pass unchanged.